The publish and hierarchy-refresh code in this part of the plug-in does not compile. It calls the canvas context and the publish window with argument names they do not accept. It builds the document hierarchy through a factory that does not exist. It also wires a post-publish handler to a scene and plug-in accessor that this project does not have. I want this code to build and to keep working as before: the publish dialog opens for the selected clusters, and the hierarchy still refreshes in the background.

Right now the publish path builds a CanvasContext with the named arguments hcn, defaultDownloadDir, l, relativeLocalTopFilesNodes and caches. The constructor names its parameters definitionHierachy, rsm, defaultSaveDirectory, logger, entangledDocumentNodeSetOverride and containerNodesOverride, so the call fails to compile. The same happens with Publish, whose parameters are named dc and cp rather than cctx and positioner. I'll keep named arguments, because the call is long and order mistakes would be silent, and map each value to its matching parameter. That means hostDh, Settings.DefaultDownloadDirectory, logger, relativeFileClusters and null, in that order. The hierarchy refresh calls Hierarchy.Hierarchy.FromDocument(doc, this), which doesn't exist. The constructor taking (doc, logger) is the one the loader already used to build hostDh, so I'll use it inside the Task.Run, and the null check afterwards stays as it is.

The Published handler refers to orgSceneVer and DefinitionLibraryPlugInAccess, and neither exists in this project. I'll fence the handler out with #if false and a comment saying why, rather than deleting it, so the intent stays readable. That does mean nothing resets any scene after publishing, and I'll accept that. Other files still reference Helper and AuthState members that probably need the same kind of alignment, so I'll go through them too. A check should confirm that the project builds and that the publish dialog receives the right hierarchy and clusters.